The trapezium signal editor misbehaves in two ways. First, when one share box is set to 100 percent while the other two are both zero, the rebalance divides by their zero sum, and the boxes can end up with invalid values instead of a clean 0. Second, when provider settings are loaded into the editor, the raise, length and fall boxes show the loaded values, but the waveform keeps its old trapezium shape until the user edits a box. Loaded settings should take effect on the waveform at once, and the zero case should settle cleanly.

Two ValueChanged handlers rebalance the other two boxes so that the three shares stay at 100. They add to each remaining box its value over `sum`, the total of those two boxes, times `others`, with Math.Floor applied. When both of those boxes are zero, `sum` is zero and the result is 0/0, which is NaN for floating-point values. Writing that into a box is undefined, and it could spread to the waveform. The right result in that case is simple: both boxes stay at zero. I add a guard in both handlers: when `sum <= 0`, set both boxes to 0, otherwise keep the proportional split. I use `<= 0` rather than `== 0` so that a stray negative value is also covered. The guard sits inside the `_controlsLocked` window, so the writes still cannot start a second rebalance.

For SetProviderSettings, the lock suppresses the rebalance on purpose, and the comment there already says no share handler pushes the values to the waveform. So after the lock is released, the waveform never gets the new raise, length and fall. Removing the lock would bring the 100 percent rebalance back and change the loaded values, so that is the wrong fix. Instead I call `_waveform.SetTrapezParams(GetTrapezium())` once, after unlocking, and update the comment to match. Inversion and phase still go through their own setters as before.

Tests should cover: setting raise to 100 with length and fall at 0 leaves them at exactly 0, not NaN. The symmetric fall-driven case behaves the same. Loading settings updates the waveform's trapezium parameters to the loaded values without rebalancing them.